The main view class has accumulated redundant code that compiler and code-analysis warnings keep pointing at. Each navigation button handler creates a throwaway local bitmap, often with a misleading name such as `_users` for the download icon, before assigning it to a button. Settings values are saved with `.Text.ToString()` on textboxes whose `Text` is already a string. Similar leftovers exist elsewhere: double semicolons, needless casts, unused variables, and roundabout list lookups. I want these cleaned up so the code is easier to read and the warnings stop, with no change in what the application does.

In the view, `set_non_active_images` builds five local `Bitmap` objects from the `_non_active` resources and then assigns each one to its button. The handlers for settings, load documents, update, help and the iCheck info button each call that reset and then do the same two-step dance with the matching `_active` resource. Several of the locals are misnamed. `_users` holds the download icon in the load-documents handler, and `_devicest` and `_devices` hold the help and transfer icons. Nothing else reads these locals, so they only add noise and mislead anyone scanning the handlers.

The fix is to assign `new Bitmap(Properties.Resources.…)` straight to each button's `Image`. That keeps exactly the same object creation and the same assignment order. I am deliberately not going further. I could cache the bitmaps in fields or dispose the previous image before replacing it. Both may be worth doing, but they change lifetime and behaviour, and this pass is meant to be purely mechanical. Copying each resource into a fresh `Bitmap` also stays as it is.

In the settings save path, `textBoxSettings_CustomerNumber.Text.ToString()` and the phone and street equivalents call `ToString()` on a string. Dropping it gives the same value. The one difference would be a null `Text`: the old code would throw there and the new code would store null. A WinForms `TextBox` probably never returns null from `Text`, so in practice nothing changes.

The same sweep covers other files. In the data class, `hash = new List<string>(); ;` has a stray semicolon, and so does the `_DevicesHandler.Dispose(); ;` call in the controller's dispose. `ChunkData(data, (Byte)0x0A)` has a cast the constant doesn't need. In `IsConnectedToInternet`, a `result` local stays false and the method just returns it, so returning `false` directly is equivalent. The surrounding try block still decides any other return. In `randomString`, `result` is never used. Where the buffer is reset after a transfer, `rawData = null;` is immediately followed by `rawData = new List<byte>();`, so the null assignment does nothing.

The change that needs the most care is in the server code. It writes through `_data._data_dataList.ElementAt(_data._data_dataList.IndexOf(d))` to set `MeasureCount` and `Sended`, and the same pattern is used with `data`. Writing to `d` and `data` directly is equivalent if they are reference types held in that list and equality is reference-based. I still need to check that the item type doesn't override `Equals`, because then `IndexOf` could land on a different but equal entry. The old form would also throw if the item were no longer in the list, since `IndexOf` returns -1 and `ElementAt(-1)` throws, while the new form quietly updates the object. Both calls sit in loops or handlers operating on list members, so that case probably doesn't arise.

Testing should pin down that nothing observable changes. Clicking each navigation button should still show only that button's active icon and all the others inactive. Saving settings should store the same customer number, phone and street strings. After a transfer, each data-list entry should end up with the same `MeasureCount` and `Sended` values as before, and the datalist-changed event should still fire with `_data._data_dataList`.